On Mono, the study collection cell's editor is broken. Opening it goes through the grid's editing panel, which Mono's grid does not have, so an exception is thrown. The grid's own layout also squeezes the editor into the cell instead of letting it keep its own size. Value changes made in the editor may not reach the grid either, because on Mono the editor is not yet tied to its grid when it is set up. The editor should open at the cell's top left at its own size, stay inside the grid, and report edits on Mono just as it does on .NET.

Today `InitializeEditingControl` in `CollectionCell` skips the base call on Mono and goes straight on to configure the `ControlStudyCollectionEditor`. The problem is that Mono only hands the editing control its `EditingControlDataGridView` after this method returns. The editors notify the grid while values are being set, so during setup that notification has no grid to reach. Later, `PositionEditor` works out the editor rectangle and always calls `PositionEditingPanel`. Mono's grid has no editing panel, so that call throws there. Also, nothing stops the grid's default `PositionEditingControl` from placing and sizing the editor to the cell.

For the grid link, I assign `EditingControlDataGridView` through `IDataGridViewEditingControl` in the Mono branch of the existing one-line `If`, before any values are set. That keeps the .NET path exactly as it is. The same one-liner belongs in every custom cell: `CollectionEditorCell`, `PersonCell`, `ColorCell`, `DateCell` and both risk ranking cells. `RiskRankingMatrixValueCell` already assigns this by hand after casting its editor, so that copy goes away in favour of the shared form.

For positioning, I override `PositionEditingControl`. It stores `cellBounds.Location` in `_MousePositionAdjust` and calls `PositionEditor`, which probably uses that value as the anchor before pulling the editor back inside the grid. This override applies on both runtimes, not only Mono, so I need to check that .NET still lays out the same. Inside `PositionEditor`, Mono sets `Editor.Bounds` directly to the computed rectangle, and .NET keeps `PositionEditingPanel`. I considered guarding `PositionEditingPanel` with a try/catch instead, but that would hide real failures and still leave the editor unplaced on Mono. `CollectionEditorCell` gets the same treatment. `ControlStudyCollection` also has to set its own height on Mono, because Mono does not resize an AutoSize user control to fit its contents.

A test on Mono should check three things: opening a collection cell does not throw, the editor appears at the cell's top left at its own size and stays within the grid near its edges, and an edit marks the cell dirty and commits. On .NET, placement and commit behaviour should not change.